The single-input derived value class still declares its source field and its constructor parameters using an unreadable interface name, while the rest of the data-binding code is moving to the readable monitor interface. The base ComputedValue and the two-input derived value are being moved over to it as well. This class should take and store that same monitor type, so it composes cleanly with those types and callers can pass any monitor without casts. Behaviour must not change: same null checks, same optional update predicate.

Right now DerivedValue<TIn, TResult> extends ComputedValue<TResult> and keeps its input in a protected readonly field named source. That field is typed by the interface with the unreadable name, and so are the protected constructor and both public constructors. The protected constructor null-checks param1. The public ones chain through it and add the evaluate func, plus an optional shouldUpdateFunc where null means every change recomputes. ComputedValue itself is being switched to implement IMonitor<TResult> and IValueProvider. The two-input DerivedValue is being switched to derive from DerivedValue<TIn1, TResult> and pass an IMonitor<TIn1> to base(param1). Both of those require this class's constructors to accept IMonitor<TIn>; otherwise the base call no longer lines up.

The fix is to retype the field and the three constructor parameters as IMonitor<TIn>, and to add using directives for DataBinding, SeismicLog and SeismicLog.Collections, matching the sibling files. I am not leaving the old name in place behind an alias or adapter. Every other part of the family is being moved in the same step, and two names for one concept would keep the inconsistency alive. The constructor bodies, the null checks, the static acceptsNullInput flag and the shouldUpdateFunc handling stay as they are.

Because source is protected, any subclass or other code that reads it still needs a look for members that only existed on the old interface. A test should build a DerivedValue from an IMonitor source and check three things. It recomputes when the source changes. Passing a null source or a null func still throws. A null shouldUpdateFunc still means every change recomputes.